The XML docs and inline comments on the wrapper `Equals` overloads, such as `Equals(IFlagUser other)`, say equality is decided by `GetHashCode`. The code actually compares native pointers. The wording should match the behaviour so readers don't expect hash-collision equality or rely on the wrong contract.

`Equals(IFlagUser other)` returns false when `other` is null. Otherwise it casts `other` to `IImplementable` and takes its `Implementation` as an `INativeObject`. It then compares that object's `NativePointer` with this wrapper's own `NativePointer`. No hash code is involved. Yet the summary says "equals test as being on the GetHashCode test", and the inline comment says equality is decided by hash codes. Sibling wrappers carry the same stale wording, some warning about colliding hashes or 64-bit address folding. Those warnings describe a failure mode this comparison doesn't have.

The code is right and only the text is wrong, so I'm rewording the docs, not touching logic. I'll keep the remarks that still hold: the cast to `IImplementable` throws for other implementations, and an `Implementation` that isn't an `INativeObject` yields a null pointer and compares false. I'll drop the collision caveats. Whether each `GetHashCode` override agrees with this pointer-based equality still needs a look. Behaviour is unchanged, so no new test is strictly needed. A useful one would pin that two wrappers over the same native address compare equal and distinct addresses don't.